On the multiple-apps page, clicking Advanced crashes the console when validation fails or when the indeterminate checkbox branch runs with nothing to reset. The Advanced shortcut popup is also never released after closing. Advanced should quietly do nothing on failed validation, skip the reset safely, and free its dialog.

In OnAdvanced, Validate() runs first so the checkbox and folder state is in the table before UpdateShortcuts. The doc comment already says a failed Validate means the dialog never opens, but nothing catches the exception, so it escapes the Advanced handler and probably takes down the console. I catch it and return before UpdateShortcuts, so the XML and the snapshot stay untouched. I considered having Validate return a status instead, but it is probably shared with other callers. Wrapping the call here keeps the fix local. I reword the comment from "throws" to "fails". In the CheckState.Indeterminate branch, v.setUnmodified() runs even when v is null, so I make it an else-if on v != null.

PopupDialog is shown modally with ShowDialog and never disposed, so its handles linger after each use. I dispose it right after ShowDialog returns. The single-app Advanced handler has the same leak and needs the same Dispose. A test should check three things: a failing Validate leaves shortcuts unchanged and opens no dialog, an indeterminate box with a null entry does not throw, and the dialog is disposed after closing.